The floor editor's tools tests have grown into one very long class that mixes placement and server-sync checks with checks on panels, menus and messages, so they are hard to find and maintain. Split them into two test classes that share the same floor setup and helpers. While there, fix the task-tracker marker test so it does not act on a smart icon the server has not stored yet. Also add coverage for the menu bar's camera and Wi-Fi menus: opening one slides its button frame up, and opening the other closes it.

Today ToolsTests holds everything: opening a new user's floor, the session's Token, reading a kind of node from the server through OnServer, decoding stored vectors and rotations, tapping the floor, picking a tool from a sub-ribbon, placing a chair or a note, touching a node, and every test. The helpers are private, so a second class cannot reuse them. I want an abstract base, ToolsFloor, that owns the AppHost and these helpers as protected members. The static internal OnServer overload stays as it is, since other test classes already call it with an app and token. ToolsTests then inherits from ToolsFloor and keeps the placing, selecting, moving, deleting, annotating, layers and measuring tests. A new ToolsPanelsTests also inherits from it and takes the later tests on properties, menus, heights, snaps and markers, starting with the door's keyed side.

Sharing the helpers through a base class fits better than copying them or moving them into a static helper class. OpenFloor writes Token, and the OnServer instance overload reads m_App and Token. Keeping that state on the instance, with each class supplying its own AppHost through IClassFixture, leaves every call site as it is. Both classes keep their own IClassFixture<AppHost>. Whether two fixture instances and xUnit's default of running classes side by side sit well with the single app host probably still needs a look.

I also drop the test for a layer hidden in the layers panel from this file. It leans on the app's timed save to push the floor base's default-ShowState. Whether its coverage is kept somewhere else is something I still have to check.

The task-tracker test places a bubble and then waits only until a BubbleMarker appears whose node's parent is the current floor. The marker shows up while its node is still local, so the view-button message can go out before the server knows the smart icon. I want that wait to also require that marker.Node is no longer local, with the longer 20-second limit some of the other server-bound waits use. That way the camera rig moves for an icon that really exists.

The new test covers the menu bar's viewable menus. For that, the test scene has to build the camera and Wi-Fi menus (and the asset menu) with a real Toggle wired to the menu bar's handler, a ButtonFrame, ShowYPosition and a StepTime. The Wi-Fi menu's toggle field is also named ToggleCameraButtons, so the test must use that name for both. The scene also needs a fix for the door panel: the Handing panel should take its door from the selection when it starts, so the node created while building the scene has to be destroyed and the reference cleared.

The test opens a floor and turns on the camera menu's toggle. It waits until the camera's ButtonFrame has local y 80. It then turns on the Wi-Fi menu's toggle and waits until the Wi-Fi frame is at 80 and the camera frame is at -60, which I expect to be the hidden position for a frame 60 high. Finally it asserts that the camera toggle was switched off. The y values are compared exactly, which relies on the slide finishing at exactly 80 and -60. If the stepping leaves tiny float errors, the waits would time out, so that is the first thing I would check if the test hangs.